The Fast Learner elixir promises more experience in its tooltip ("Experience Gained: xN"), but skill gains are not actually boosted. The effect also seems not to end after its configured duration. Drinking it should really multiply every skill gain by the advertised factor, and it should expire when the duration the tooltip shows runs out.

Right now SE_FastLearner stores m_expMultiplier and m_duration only as plain fields. The class comment itself admits the multiplier only appears in the tooltip, and nothing on this effect adjusts skill raises. m_duration is a separate field, and the game ends a status effect by its time to live, m_ttl, not by that field. So the configured duration probably never reaches the expiry logic, apart from whatever else in the class reads it. It still needs a look how UpdateStatusEffect uses m_duration.

For the gain I'll override ModifyRaiseSkill. I call the base first and then multiply value by m_expMultiplier, so this applies to every skill type. For the duration, I'll turn m_duration into a property that reads and writes m_ttl. That keeps existing callers and the tooltip text (m_duration / 60f) working, with no second source of truth to sync. A test should confirm that a skill raise is scaled by the multiplier and that the effect expires after the set duration.